Two places in the test suite pick a free loopback port the same way: open a TcpListener on port 0, read the port, stop it. The quota test repeats that code from the WebDAV server fixture. I want one shared way to get a free port, so the tests don't drift apart.

Right now the WebDAV test server's constructor builds a TcpListener on IPAddress.Loopback with port 0. It starts the listener, reads the port from LocalEndpoint, stops it, and uses that port for the rclone URL. QuotaGivesTotalAndUsedSpaceAndTheDriveFreeSpace does the same four steps inline, with a fully qualified System.Net.Sockets.TcpListener, to build the address for its HttpListener. I'll pull this into an internal static FreePort on the WebDAV server class that returns the port number. Both callers then prepend "http://127.0.0.1:" themselves. I'm not returning the whole URL because the constructor also keeps Url, and a plain int is simpler to reuse.

Behaviour stays the same. There is still a short window after Stop in which something else could take the port, and sharing the code doesn't change that. The doc comment should only promise that nothing is listening on the port at that moment. No new test is needed: the existing server fixture and the quota test both use the helper.